The SMS message component in the Game namespace no longer lines up with the rest of the project. The conversation type, the journal window, its messages tab and the burner phone window are used under names the surrounding code no longer defines, so the file does not fit into the build. Each reference should point at the type the project really defines, and message delivery should behave exactly as it does today.

Right now the component keeps a cached `m_smsParent`. `SMSParent` fills it on first access with `GetAncestorOfType< SMSConversation >()` and does not cache a null result, so the lookup repeats. When a message is added, the code checks whether "JournalWindow" is open. If it is, it fetches the window as `JournalWindow`, casts `m_tabs[ 4 ]` to `JournalMessagesTab` and calls `AddMessage( this )`. Otherwise it fetches "BurnerSMSWindow" as `BurnerSMSWindow` and adds the message there. The other files now use `T_A6E913D1`, `CriAudioManager`, `JournalSMSEntry` and similar names, and the burner window class is `SMSWindow`, which stores `s_newSMS` as `_15C6DD6D9.T_BFD9C065`. The journal's SMS tab is `T_6BD5080F`, and it reads typing params from `T_7F8868E`. I am only retyping the field, the property, the two local variables, the generic arguments and the casts to those types. The window lookup strings "JournalWindow" and "BurnerSMSWindow" stay as they are, because they are registration keys and not type names.

I am keeping the behaviour the same, including the hard-coded tab index 4 and the lack of a null check on the burner window. I still need to confirm that both `AddMessage` overloads accept this component's type. A test should check three things: an open journal routes the message into its SMS tab, a closed journal routes it to the burner window, and `SMSParent` repeats the lookup after a null result.